The FollowUp schema in TestCorrelation requires all seven children of Root: ID, Firstname, Lastname, Company, Mail, CreateLead and SendMail. The map that builds FollowUp messages writes Firstname, Lastname, Company and Mail only when the source row has them. The newsletter polling data and the CRM lead fields are all optional. When one of those values is missing, the resulting message fails validation against its own schema. FollowUp should accept messages that leave out any of those four contact fields. ID, CreateLead and SendMail should stay required, and the existing property promotions should not change.

Today the embedded `_strSchema` string in `FollowUp` declares a plain sequence of seven elements with no occurrence attributes. XSD therefore treats every one as minOccurs 1. The comment above the string already records the problem: the map may omit Firstname, Lastname, Company or Mail when the source lacks them. Upstream, the typed polling schema `sqlBinding_Newsletter` and the CRM `lead_Entities` schema both declare their name, company and mail fields with minOccurs 0, so gaps are expected. The fault is in the FollowUp contract, not in the data.

I could make the map emit empty elements for missing values. That would still validate, but it turns "unknown" into an empty string and promotes that empty string. Downstream consumers would then have to tell empty from absent. Loosening the schema fits the sources better. I will add minOccurs="0" to exactly those four elements inside the schema text and leave ID, CreateLead and SendMail required. Nothing in the lines I am editing suggests those three are ever skipped. The element order stays as it is, so present-but-partial messages keep their structure. The b:properties block and the Property attributes above it are described as needing to stay identical. I am not touching them, but the promotions on optional fields need thought. An absent Mail means that property simply is not promoted, and any correlation or subscription filtering on it probably needs a look. I will rewrite the comment to state the new rule rather than the old bug.

The schema is normally authored in the .xsd that this class is generated from. That file probably needs the same edit, or a rebuild will overwrite the change, so I should check it. A test should validate a FollowUp with all seven children and one with each of the four contact fields missing. It should also confirm that a message lacking ID, CreateLead or SendMail is still rejected.